The preview screen's view model names its return-target field `PageRetur` and its navigation helper `OpenPageRetur`. These are misspelled, half-translated names, and the same names appear across the invoice and transaction detail view models. Callers that set the field, such as the invoice list opening a preview, must use the awkward name. I want the field and helper renamed to plain English, consistently across the app, with navigation unchanged.

PreviewVM exposes a public string field, `PageRetur`, that the caller sets after construction. The back command calls `OpenPageRetur`, which compares the field against "Transaction", "Invoice" and "Contract". On a match it builds a fresh list page and hands it to the MainPage found under "MainPageRef" in the application resources. Any other value, or null, leaves the preview shown. The name is the only problem. The behaviour is fine, so I want a pure rename to `ReturnPage` and `OpenReturnPage`, with the string literals and branch order left exactly as they are.

Because the field is public and set in object initializers, every setter has to move with it. That means InvoicesVM's preview creation, which sets "Invoice", and TransactionsVM's preview creation. The invoice detail VM has its own `PageRetur` property and the transaction detail VM has its own field. Both use the "PageContract" convention, and I'll rename them in the same pass so the codebase speaks one vocabulary. I'm also taking the chance to tidy a few neighbouring names there, such as `CalcTotalPaid`, which really computes TotalDue, and `OpenInvoiceDetail` in TransactionsVM, which opens a transaction.

Anything else that still sets `PageRetur`, including XAML bindings or other pages, needs a search, since a leftover reference in a XAML binding would not fail to compile. A test should check that each of the three values still navigates to the matching page and that an unknown value keeps the preview shown.